The snapper provider for the Transformation component (SnapperProvider_C) does not build. It refers to its helper nodes by short names that no type in the project has: the transformation-component lookup, the active-snapper picker, the per-element snapper computation, the per-snapper UI and the layer group. Every declaration and creation call that uses one of these names fails, and that blocks the whole component library. The provider should compile against the node types that really exist, without any change to how snapping behaves, how its nodes are created or which sub-context ids they get.

SnapperProvider_C holds several helper nodes. There is one getTransformationComponent and one layerGroup, both made in Create with fixed sub-context ids or in CreateDefault. An activeSnapperFromMultiple is created lazily the first time snapping is enabled. An ElementState is kept per element, with its own getTransformationComponent and a computeSnappers that is only created when a child was added. A SnapperUI is kept per snapper and added when index equals snapperUIs.Count. The per-element and per-snapper lists grow on demand and are reused by position.

The types named in the fields and calls (GetTransformationComponent_IElementum, ActiveSnapperFromMultiple, ComputeSnappers, SnapperUI, Group_Spectral) do not resolve. The node classes that do exist carry a trailing suffix: GetTransformationComponent_IElementum_Q8rHYViBFZxP2je6mkoBJp, ActiveSnapperFromMultiple_SMAyfN5VT5kP2ectmaq7YU, ComputeSnappers_NHoqL44vlxQNJe7BqlLw5o, SnapperUI_Uy8VLL9nL8dMneBaZSmh3a and Group_Spectral_R3dTESX62CMMHp8R1KPp2g. It is unclear why the names take this form. The wider project uses the same style for other nodes, such as TransformSRT_Oc7C6Oc4qP6M6mhsHRSy9b and Elementa_J1lJDylClB7MlilR16FNCl, so the short names are simply wrong here.

I could alias the short names with using directives at the top of the file, the way the overlay region file aliases TransformSRTNode. I could also add thin classes under the short names. Wrapper classes would put a second type in front of each node, with its own identity and Create methods, and that is more surface than a naming problem needs. An alias would work, but the references are few, and writing the real type name at each use keeps the file searchable by the name other code uses. So I am replacing each reference in place: the field types, the List<SnapperUI> element type and its constructor, the static Create and CreateDefault calls, and the two fields of ElementState.

Nothing else should move. The sub-context ids ("IgnqBRF2ngmNlge8RmwfZW", "Lzu8HRxXEJONbmV1PriUfN", "DUAzp3R7ARWPc19NPspmLj", "PVrRhBPMEhCPZxAX5tb2ro", "LFoQiRVW0m9MNRCZw7jcz9", "T0h8aShq3vGNFTFepKVuHr") stay the same, so node identity and any state tied to it are unchanged. The ??= lazy creation of activeSnapperFromMultiple and computeSnappers stays, which means the picker is kept even after snapping is turned off again. The grow-on-demand checks also stay.

What I still need to check is that the suffixed types match the way they are used. computeSnappers.Update must accept childComponent, Start_Transformation_In and the rest of its arguments. SnapperUI's Update must take (snapper, Paint_In, true, out layer) and return the node. Group_Spectral's signature must match its call site. ElementState.Dispose and the provider's own Dispose call Dispose on these nodes, so the types must implement IDisposable. I also need to check that their namespaces are already imported. The provider reads the snapping settings, which probably come from the Snapping_R record now being added elsewhere, so that record has to land together with this fix for the file to build.

A test should first confirm that the component library compiles. Beyond that, it should create the provider through CreateDefault and through Create with a node context, and run an update with snapping enabled over a few selected elements. It should check that one layer comes out per snapper and that the element-state and snapper-UI lists grow to match and are reused on the next frame. Finally, it should turn snapping off and on again and confirm that the same activeSnapperFromMultiple instance is still there and nothing throws on Dispose.